Editing a pet's arrival checklist for a booking does not work today. The edit is sent to a checklist table that does not match the one arrivals are stored and read from. It also ends up adding another arrival row instead of changing the existing one. Recording the departure checklist fails as well, because none of the values filled in are passed to the insert. An edit to an arrival checklist should change that booking's one existing row, and saving a departure checklist should store exactly the values entered, so both records stay correct.

In the CheckIn entity, QueryAtualizaCheckList targets tb_petshopchecklist. Every other arrival query in the class (QueryBuscaPorIdAgendamento, QueryPreencheRel) uses tb_petshopchecklistin, so the update runs against the wrong table. InserirCheckOut calls RunNonQuerySql on a fresh PostgreSqlBase and passes null where the parameters go. As a result the @idagendamento, @carrapato and other placeholders in QueryInserirCheckOut are never bound. The doc comment above it even says nothing bound on Command is used.

I plan to point the update at tb_petshopchecklistin and fix its summary to match. I'll have InserirCheckOut pass Command, the same way Inserir does, so it uses whatever AdicionaCheckIn bound. That means callers have to call AdicionaCheckIn before InserirCheckOut, and the summary should say so. I'm keeping the fresh PostgreSqlBase rather than restructuring, because the parameter source was the only thing missing.

There is a second problem in OpCheckList.AtualizaCheckIn. After updating, it also calls objCheckIn.Inserir(), overwrites Id, and returns 3 on failure. That adds a duplicate arrival row on every edit, so it has to go, and the method then returns 1 or 2. I should probably check whether any caller treats 3 as meaningful.

For the test, I'll seed an arrival row for booking 7 and update it through OpCheckList so that carrapato becomes false, pulga becomes true and outros becomes "sem pulgas". Then I'll bind the values and call InserirCheckOut. Both tables should end up with exactly one row each, "7|f|t|sem pulgas". That one result pins down three things at once: the right table is updated, no duplicate arrival row is written, and the departure values are actually bound.